The recorder tests set ALTTESTERDOTCOM to a loopback address where nothing listens. Every request the program makes to the vendor site therefore fails, and the tests only exercise that failure path. The recorder's behaviour when the site answers goes untested. I want these tests to run against the local stub vendor site that ships with the solution. It must be started automatically, must be reachable before the first scene is built, and must not be left running after the test run ends, including when the run is aborted.

Today the RecorderTests constructor points ALTTESTERDOTCOM at port 9 on loopback. Nothing answers there, so the program's calls to the vendor site fail at once. The scene then builds and runs its frames without ever receiving a real response. The program reads that address once per process, so I can't simply give each test its own server on its own port: the first test's address sticks for the whole run. That argues for one shared site per test process, created on first use in a static Lazy<string>, with the constructor setting the variable to its value.

To launch it I find the solution root by walking up from the base directory until Desktop.sln appears. I get a free port by binding a TcpListener to port 0, reading the port and releasing it. There is a small race before the stub binds, but it's acceptable here. The stub is a net48 exe run under mono. The hard part is cleanup, because xUnit has no reliable per-process teardown hook and a killed test host would orphan a plain child process. So I wrap the stub in sh -c: it backgrounds the site, blocks on cat reading stdin, then kills the site. The test process holds the redirected stdin open through a static Process field. When the test process exits for any reason, the pipe closes, cat returns and the site is killed.

Before returning the address I poll with TcpClient until a connect succeeds, sleeping 100 ms between tries, for up to 100 attempts. This keeps the first scene from racing the server's startup. If the stub never comes up, the loop ends quietly and the tests fail against a dead address rather than hanging. The stub's build path is hard-coded to bin/Debug/net48, so it must be built first. What the tests should pin down is recorder behaviour against a live site.